When the glasses jump instantly from one side to the other (Left to Right or back), they stop at Center instead of reaching the far side. The instant move should go through Center and land on the target side, so the glasses end up where the location says.

Today, switching directly between Left and Right calls Animator.SetTrigger with the same instant hash (GoLeftInstantHash or GoRightInstantHash) twice in a row. The intent, per the comment, is one trigger per step through Center. But an Animator trigger is a boolean that stays set until a transition consumes it, so setting it twice in one frame is the same as setting it once. The first transition to Center eats it, and the glasses stop there. The second step needs the trigger set again after the first has been consumed, so I'll set it once now and again one frame later.

A coroutine that yields null and then sets the trigger is the smallest fix, and it keeps the existing trigger hashes. This probably assumes that the first instant transition finishes within a single Animator update. If not, one frame may be too soon, and I'd need to wait on the state instead. One edge case: if the location changes again before the next frame, the delayed trigger still fires. A test should set Left then Right and check that the Animator settles in the Right state.